The event handlers in this edit form name their first parameter `a`. That breaks the usual .NET convention, where the first parameter is `sender`. Readers can't tell at a glance what `a` is, and the form looks different from standard WinForms code. I'd like every handler in this form (the button clicks, form load, text-changed and combo-box selection) to use the conventional parameter name, with no change in behaviour.

The form attaches several lambdas as handlers: myBtnCancel.Click, which closes the form; myBtnSave.Click, which first calls fce.EnableEditForUltimateVersion(true); base.Load, which fills text boxes and builds a DataTable; and a TextChanged handler on MyTextBox controls that just returns. There is also the named method myCbxSurQuality_SelectedIndexChanged, which has an empty body. In each of these the first parameter is declared as `object a`. None of the bodies in the visible context read `a`, but the name hides the fact that it is the event source. Renaming it to `sender` matches the EventHandler delegate's own signature and the pattern the designer generates.

I'm only renaming the parameter. I'm not switching to discards or dropping the explicit types, because that would change the form of the code for no gain. A rename touches nothing outside the parameter list. The one risk is a handler body that does use `a`, or a body that already has a local or captured variable named `sender`, which would cause a compile error or shadowing. The Save and Load bodies run longer than what I've checked, so I still need to scan them all the way through. The named method's signature stays compatible with any designer wiring. A test only needs to confirm the form builds, that Cancel still closes the form, and that Save and Load behave as before.